In CheckIdentResults, the boolean it returns is held in a local called just `flag`, which hides what the value means. A reader has to trace the loop to work out that it says the block needs compiling. Give it a descriptive name so the method reads clearly. Behaviour must not change.

CheckIdentResults registers the block's IdentManager in NoEvent mode and walks the identifier check results. Whenever a result's IdentState lacks the IdentOk bit, it sets a local `flag` to true and continues the loop. After the loop it returns that local. Judging from the surrounding comment, the true value means the block needs compiling. The name `flag` says nothing about this, and it sits beside DirtyFlag in the same loop, so a reader can easily mix the two up.

The fix is purely a rename to `needsCompiling`, covering the declaration, the assignment inside the IdentOk check and the return. I am not introducing an early return, because the comment says the loop must keep going so later results can still set DirtyFlag. The method's signature stays the same and no callers change. No new test is needed. Existing tests should still show that the method returns true only when some result lacks IdentOk.